The entity constructor assigns the artifact feed list twice, with the second empty list silently replacing the first. A stale comment also remarks on this and on the sync-age extension. Clean up the constructor so each collection is initialised once, and make the comments describe intent only.

In the constructor, Feeds is given an empty List<ArtifactFeed> more than once. A comment next to it even notes that the second assignment overwrites the first. Both produce an empty list, so behaviour does not depend on which one wins. The duplicate is noise that makes readers wonder whether one of them was meant to hold something else. I'm keeping the earlier initialisation and dropping the later redundant one along with its comment. Removing the first instead would also work, but keeping one clear assignment is all that matters. Afterwards, Feeds should still start as an empty, non-null list, and I still need to confirm that an earlier Feeds assignment remains in the constructor.

The sync check comment describes Since as "an extension not shown here". That is commentary about the code rather than intent. I'm reducing it to the rule itself: sync again once more than 60 minutes have passed. The logic does not change. A null LastSynced still returns true, and otherwise the result is true only when the elapsed TotalMinutes exceeds 60. Exactly 60 minutes returns false. A quick test can pin down that a new entity has a non-null, empty Feeds, and that the sync property keeps its null and greater-than-60 behaviour.